The my.scan core keeps its own copies of the basket-finish DTOs, such as ShoppingTripEndPropertiesDTO and PosTicketResultDTO. These duplicate the types in the shared shopping-trip-info and selfscan DTO packages, so the two sets can drift apart and values have to be converted at the boundaries. The finish and business-server code should use the shared contracts directly. It should also keep compiling cleanly where the shared namespaces bring in clashing names.

The file that builds and updates ShoppingTripEndPropertiesDTO today compiles against the local copy of that class in the Baskets.Finish namespace. It stamps Timestamp with DateTime.Now formatted through SelfscanConstants.Requests.TimestampFormat. Once the local class definitions go away, the code has to pick up ShoppingTripEndPropertiesDTO from Velrenia.ShoppingTripInfo.DTO. That namespace probably also carries an EndOfTicketResultDTO, which would clash with the selfscan one. So I pin EndOfTicketResultDTO to global::Selfscan.DTO with a using alias, the same way in every file touched. I prefer that over renaming or fully qualifying each use, because it keeps the signatures readable.

The bare name SelfscanConstants also looks ambiguous once the new namespaces are in scope. I'd rather qualify it as BusinessServer.SelfscanConstants than add another alias. That fits how the app engine will also spell out Selfscan.BusinessServer.SelfscanConstants. The timestamp format and the other property assignments stay as they are, including the null checks in UpdateTripEndProperties.

The other files that consume these DTOs need the same usings. The offline business-server path also needs aliases for PosTicketResultDTO and ShoppingTripDataDTO. A test should check that CreateTripEndProperties and UpdateTripEndProperties still set Timestamp in the expected format. It should also check that attributes still map to AttributeDTO, with an empty list when no attributes are given.